Tests that need the GUI camera each build it by hand: a "GUI_Camera" object with a Camera and a UtilsPrefabSingleton. The score-list test repeats this setup inline, and the info bar helper hides it inside itself. Tests should be able to ask for just the camera through the shared test scene setup, so the setup stays the same everywhere.

Right now TestScene.InfoBar builds the GUI camera inline: it creates a "GUI_Camera" GameObject, adds an orthographic Camera and a UtilsPrefabSingleton, then builds the inactive "InfoBar" object with FEInfoBar. ScoreListSlidesItsScoresInOnEachShowing in UiTests needs the same camera but copies the three lines. Its copy even differs, because it doesn't set orthographic. I'll pull the camera setup into a public static GuiCamera on TestScene that returns nothing. The camera is found by name through UtilsPrefabSingleton, so callers don't need a reference. InfoBar calls it first, and the score-list test calls it instead of its own copy.

I'm keeping the camera creation separate from InfoBar instead of having the score-list test call InfoBar. That test doesn't want an info bar. With this change the score-list test now gets an orthographic camera. That probably doesn't matter for what the test checks, but its assertions still need a look. Nothing new needs testing, as long as the existing info bar and score list tests still pass.